Well-head parameter properties need to be marked with `[Uniformance(step)]` using only a step number. Today the attribute requires callers to pass the validation type and the last-hour flag every time. That adds noise across many properties and invites mismatches. The validation type should follow from the property name instead, and the tags are taken from WellHeadParameterDictionary.

The attribute's existing constructor takes a tolerance difference, a validation type and an isLastHourData flag, and stores them along with TagName. For the well-head parameters the pattern is fixed. A "Status" property validates as Status, an "UpTime" property validates as UpTime, and every other property validates as Average. Each property also uses false for last-hour data, and its tags are looked up in WellHeadParameterDictionary.

I'll add a constructor that takes the step number plus a `[CallerMemberName]` property name and chains to the existing one. The compiler fills in the property name at the attribute site, so nobody has to keep it in sync by hand. An explicit "type" argument would let callers pass the wrong name. This depends on the property names matching UniformanceConstants.Status and UniformanceConstants.UpTime exactly. If a property is renamed, it quietly falls back to Average.

A test should confirm that a property named Status, one named UpTime and one named something else each get the right ValidationType. It should also check that ToleranceDiference equals the step and that IsLastHourData is false.